Many lookup methods in the PELROTIX1 module store the result of a single-row select in a local variable and then immediately return that variable. This adds noise without adding meaning. The methods should return the query result directly, and their behaviour should stay exactly the same.

In this method, the code builds a filter on the timestamp column and fills SQLParameters with the tmst value. It then assigns the result of ModelDataTable.SelectSingle<NEDOPL> to a local named arrear and returns it on the next line. The local is never read anywhere else, so it only restates what the method already says. The same pattern shows up in other lookups across the module, such as those for koef, PARAMSAM, DOKLADY and r_zaznam, so I am cleaning them up consistently. I could instead keep the locals as self-documenting names, but the method names and return types already carry that information.

This is purely a readability refactor. The call and its arguments stay identical, including the null last argument. A null result, meaning no matching row, still propagates to callers exactly as before, and no exception handling changes. Existing tests for these lookups should keep passing unchanged. If a test is wanted, it should cover both a found timestamp and a missing one, with the missing case returning null.